There is no test that checks the histogram on an HDV62 port. With grey grabbing running, turning on the histogram should fill the statistics bar with values taken from the live frame: minimum 0 and maximum 255 for the test pattern. This guards against regressions in the histogram path on that card.

The test class already drives the main form end to end. It selects card nodes with CardNode, reaches private controls through Field and Choose, and waits for asynchronous results with PumpUntil. What it does not yet check is the histogram button on a DirectShow HDV62 port. That path joins several pieces: gray-mode grabbing, the frame counter in v_TotalFrame, and the text of ToolStripStatisticsR. Any of them could break without a test noticing.

I want one more test in this same class, not a separate harness. The helpers already handle the form's message pump. The test selects the first port under "HDV62_Card0(DirectShow)", picks MenuItemGray, and starts continuous grab. It waits until a few frames have arrived, then clicks ToolButtonHistogram. It asserts that the label starts with "R(Min,Max,Avg,SD) = (0,255,". The test pattern has a black bar, ramps and a box over black, so 0 and 255 both appear. Average and SD are left unpinned because they depend on the pattern. The waits are generous, and the label text is passed as the failure message. At the end the test turns the histogram off, stops grabbing and closes the form, so later tests start clean.